The delay-group state-variable module no longer builds. The rest of the project now names data types through one shared set of state-variable types, has renamed the data message kind, and has renamed the delay-group control IDs. This module still uses the old type names, the old message kind, the old control ID names and an extensions namespace import. The module should build again against the current names. Its behaviour must not change: the same four controls, the same XML tags, the same replay scope, and the same routing of incoming data messages. Saved automation data has to keep loading.

Right now the constructor loops over SvIdInitTable. For each entry it switches on AutoSvType and uses case labels from AutoStateVars.eAutomationdatatypes: Block, Byte, Freq, Gain, Switch, String, Time. Each case builds the matching AutoStateVars subclass, sets its replay mask, adds it to SvMap keyed by AutoDelayGroupCtrlGroupIDs, and sets Parent. The message handler switches on the message type. For a data message it takes SvParamID, looks up the state variable in SvMap and decodes into it. The table declares four controls, all NotReplayable, with the IDs DGAssignment, DelayGroupName, DelayGroupTime and DGChannelAssign.

The cause is a rename across the project rather than a logic fault. Sibling modules now case on AutoStateVarsTypes.AutoSvByte, AutoSvFreq, AutoSvGain, AutoSvSwitch and so on. The data message kind is now Message.eMsgType.DataMsg. The delay-group ID enum now exposes AssignmentBlock, Name and DelayTime, and sibling code already uses those. This file also had names that disagree with its siblings, such as DelayGroupName where another module used DGDelayName, so it was probably already out of step. I will move each label and table entry to the shared AutoStateVarsTypes names, use DataMsg in the handler, and use the new ID names. The channel-assign switch will be ChannelAssignInd, and I need to confirm that member exists in the ID enum. I will also drop the Galritra.Extensions import, which this file probably no longer needs; I'll confirm nothing here calls an extension method from it.

There are other ways to fix it. I could add aliases on the old enum, or cast through uint the way one sibling does. Aliases would keep two names for one thing and undo the point of unifying. A cast is only needed if AutoSvType is stored as an integer. Here the switch works directly on the enum, so plain labels read better. Before relying on that, I need to check what type cSvDataTable stores in AutoSvType and which constructor parameter it takes. The other delay-group table passes a byte from eVariableType, so the table constructor may need an overload or a cast for this file's entries to compile.

Some things must stay exactly as they are. The XML tags "DGAssignmentBlock", "DelayGroupName", "DelayGroupTime" and "DGChannelAssign" stay unchanged, so stored files still match. The replay scope remains NotReplayable for all four. The block-control comment and its buffer setup are untouched. The renamed IDs must keep their numeric values, because SvNumber from incoming messages is cast straight to AutoDelayGroupCtrlGroupIDs. If a value shifted, lookups would silently miss and Mod would come back null. The switch also has cases between the edited ones, such as the Gain10 branch, and I need to check whether their labels use the old type enum too.

Other files change as well. Any remaining reference to the old eAutomationdatatypes members, the old message kind or the old ID names elsewhere has to move to the new names in the same step, or the build stays broken. I'll search the solution for DGAssignment, DelayGroupName, DelayGroupTime, DGChannelAssign and DataMsgType after editing.

A test should build the module and check that SvMap holds exactly four entries. The keys should be AssignmentBlock, Name, DelayTime and ChannelAssignInd, and the values should be the block, string, time and switch subclasses. Each entry should carry the NotReplayable mask and have its Parent set. A second test should send a DataMsg with each SvParamID and assert that the handler finds and decodes into the right state variable. That pins both the renamed message kind and the unchanged numeric IDs.